When an admin bid plays, the flying chips do not show the right denominations: the images seem unrelated to the chips that make up the amount. Very large bids can also produce a wrong chip breakdown. Each animated chip should show its real denomination for any bid size.

The breakdown loop walks ChipValue from the last index down to the first. For each value it takes ct = currenChip / ChipValue[i] and subtracts ct * ChipValue[i]. It adds ct to s, clamps it to the range 0 to 50, and probably appends it to the chip list. ct is an int, and ChipValue is probably an int array too. If so, the product is computed in 32 bits before it is subtracted, and it can overflow for large amounts. That would corrupt the remainder and every later count. Widening one operand to long keeps the product in 64 bits. A checked context would only turn the bad result into an exception.

BidChipAnimation passes the inner counter i to ChipAnimation. That counter is just the position within one denomination's run, so the chip image follows the count, not the value. The list is probably built from the highest denomination down. So I count an index down from chipsList.Count - 1 to 0 as I step through the list, and each entry then maps back to its ChipValue index. This holds only if the list has one entry per denomination, zero counts included. I still need to confirm that, and also that ChipAnimation reads its first argument as a denomination index. A test should check that a large bid decomposes correctly and that each chip gets the sprite of its own denomination.